The fabric view's code-behind should compile against the project as it stands. It still imports namespaces from the quasaBex shared-controls library, plus local popup and enum namespaces. Those imports probably no longer resolve, and they likely block the build now that the page's controls are provided locally.

Right now the file opens with imports for Cyvarix.FabricStash.Views.Popups, Cyvarix.FabricStash.Enum, and four quasaBex.App.Shared.Controls namespaces, including Entry, MagicEntry and MagicEntry.Converter. The row, entry and coach-mark controls (ItemView, CustomFormatEntry, CoachMarkView) now live in Cyvarix.FabricStash.Views.Controls. FabricDetailsView sits there too. So the shared-control namespaces are probably unresolvable, and any unresolvable using is a compile error even when nothing in the file needs it. Adding the library reference back would pull in a dependency the page no longer needs, so I would rather drop the imports.

Before removing Popups and Enum, I still need to check that no type in the rest of the file comes from them. If one does, that import has to stay. The imports for ModelsBase, Helpers, Localization, ViewModels and the static FabricViewModel one remain unchanged. The check that matters is that the project builds cleanly with no missing-type errors in this file.